The code that copies a folder's items into its backup folder exists twice in FTOutlookSynchronization, once in the method that sets up _newFolder and again in another place that handles a non-null _newFolder. Each copy has four nearly identical branches covering swap versus no swap and indexing thread versus inline copy. This duplication makes it easy for a fix to land in one place and not the other. The backup-copy behaviour should live in one place and stay exactly as it is today at both call sites.

Right now, after _newFolder is resolved, the code gets mirrorSyncID from FTDbProvider.GetSyncID(_leftStoreGUID, _rightStoreGUID) and then branches twice. If swap is not set, sourceFolder is the source and _newFolder the destination. If swap is set, they trade places. Inside each of those, UseIndexingThread decides between queuing through _indexingWorker.AddToIndex and copying right away through FTOutlookFoldersSync.SyncOutlookFolders. The same block appears again in another part of the partial class, where it runs when _newFolder IsNot Nothing. There it carries comments explaining the swap and threading rules.

I'll move this into one private sub, CopyToBackupFolder(sourceFolder, swap, settings), and call it from both places. Inside it, swap only picks which folder is "from" and which is "to", so I can set fromFolder and toFolder with If(swap, …) and keep a single threading branch. That leaves two calls instead of four. I considered passing the from/to folders in directly, but then every caller would repeat the swap logic, and the point is to keep it in one place. The existing comments go into the sub's doc summary. They cover the swap rule, the unchanged order of the store GUIDs and sync ID, and queued versus inline copying. The sub reads _newFolder from the field, so each caller has to set it first. Both do: one assigns it just before the call, and the other checks it is not Nothing. settings stays ByRef.

Behaviour must stay the same. Tests should check that, for every combination of swap and UseIndexingThread, the same argument order reaches AddToIndex or SyncOutlookFolders as before. That includes the first argument of 1, with _leftStoreGUID and mirrorSyncID still in left/right order when swap is set.